The importer's Import coroutine in PRIDETIXData is harder to read than it needs to be. Static members of its own class are qualified with the class name (PRIDETIXData.isValid, PRIDETIXData.fields, PRIDETIXData.columnFormats). Booleans are compared with "== false", there are redundant casts, and a lambda carries an explicit parameter type. I want this tidied into plain, idiomatic C#, matching similar clean-ups elsewhere in the project such as GalaxyManager, mnuFeed and mnuInfo2. Import behaviour, progress reporting and failure handling must stay exactly as they are.

Import is a static coroutine inside PRIDETIXData. Right now it sets PRIDETIXData.isValid, builds PRIDETIXData.fields by looking up each header cell in PRIDETIXData.columnFormats with a typed lambda, and bails out via onFailed("failed") when isValid is false. Next to those qualified names it uses bare isValid and fields. That mix is the real readability problem: one name is spelled two ways in a few lines. The class-name prefix is noise inside the class's own static method, so I'm dropping it everywhere in this method. I'm leaving ImportData.Reset and ImportData.ImportFields qualified, because those clearly call the base class.

The rest is mechanical. "isValid == false" becomes "!isValid". The lambda's "(FieldFormat f)" becomes "f", since Find's predicate type already fixes it. In the progress call, "(float)i / (float)data.Count" keeps only the first cast, because one float operand already makes the division floating-point.

One thing needs checking before I trust the unqualified names. I should confirm that nothing in PRIDETIXData or ImportData declares a local, parameter or member that would shadow isValid, fields or columnFormats and change what the bare names resolve to. Beyond that, behaviour should be identical. The all-null-header case still sets isValid from fields.Count > 0 and fails. Progress still fires when processed reaches 100. No other code has to change for this file. If a test exists, it should pin three things: headers with no known column fail, a normal file populates fields, and onProgress values stay fractional rather than collapsing to 0.